When a sign-in reward item that is a card is shown greyed out, its icon breaks or looks wrong. Other reward types should keep greying their icons as they do now. Card rewards need their icon left in its own atlas so it stays visible and correct.

SetGray in SignItem swaps the atlas on pIcon, pKuang and the corner badge between a normal atlas and a grey one, such as atlasItems and atlasItemsGrey. The doc comment says this depends on the grey atlases having matching sprite names. A card reward, which is probably m_data.Type == 3, most likely draws its icon from a different atlas than atlasItems. So when SetGray forces pIcon onto atlasItems or atlasItemsGrey, the card sprite name isn't found there and the icon breaks. Unsetting grey also fails, because it forces atlasItems instead of restoring the card's atlas.

The smallest fix is to skip the pIcon atlas swap when m_data is present and its Type is 3. If m_data is null, the old behaviour stays. I won't build a grey card atlas, since one probably doesn't exist. The frame and badge swaps stay unchanged, so a card item is still shown greyed by its frame. The comment should note the exception. A test should check that a card item keeps its icon atlas after SetGray(true) and then SetGray(false), and that non-card items still switch atlases.